The filter screen's tests only check closing the form. Nothing checks that the preview totals and counts columns correctly, or that exporting writes the header and the rows to the chosen file. Regressions in either would go unnoticed. I want tests that pin down both outputs. The report's logo path should also be built robustly.

Today FiltroTests only opens a filter and checks that btn_fechar clears Relacao_relatorios. The preview, reached through Button1, and the ExportToExcel routine have no coverage. I add two tests in the same style, using the existing helpers AbrirFiltro, Fechando, Campo, Chamar, Igual and Pasta. For the preview I read the report's "Total" and "Conta" arrays through Campo on filtro.rel. I expect the Valor column at index 3 to sum to 215 and the Produto column at index 2 to count 5. Those figures depend on the fixture data for filter 1, so I should confirm them against the test database.

For export I build a small DataTable in the test instead of relying on a query. I delete any leftover file first, then call the method through Chamar, probably because it is private. The test asserts exact tab-separated lines, header first and then each row, so it pins down the column order and the separator. Printing the preview loads Logo.jpg. Combining the path with IO.Path.Combine avoids a doubled or missing separator when StartupPath is a test folder.